In rotationMatrixToEulerAngles, the local variable called y holds the rotation about the X axis and ends up in the returned vector's X component, while x holds the Y rotation. The doc comment says y is pinned to 0 in the degenerate case, which misleads callers because it is the X component that becomes 0. Names and comment should match the returned components, with results unchanged.

The method first computes the first angle as Atan2(-m12, m22), or 0 when both m22 and m12 have absolute values below 0.00001. It then derives the second angle from m02 and the first angle, and the third angle from m10, m20, m11 and m21. Today the first angle sits in a variable named y and the second in x, and the return puts y into the X slot and x into the Y slot. So the numbers are correct, but the names are reversed. The summary repeats the mix-up by saying y is pinned, so a reader could expect the Y output to be zeroed.

I'm swapping the names so x holds the X angle and y the Y angle, and returning them in natural order. I'm also changing the comment to say x is pinned. The other option, leaving the names and just clarifying the comment, keeps a trap for the next person who edits this code. Every use of the first angle inside the Sin/Cos terms for y and z has to switch too, or the output would silently change. A test should check that the results match the current ones for ordinary matrices. It should also check that when m22 and m12 are near zero, the returned X component is 0.